Logging out while the feeds service is unreachable fails badly. The upload error escapes, so the server logout is never tried and the user is not returned to guest. It should be reported like any logout failure, and the logout should still finish. Two related config faults also need fixing: a load failure that discards an already-loaded configuration, and a missing online-alert fallback for player types without their own alert.

In Logout, Save(true) runs before the try block. When the upload throws, the exception leaves the method. pokerFeedsService.Logout() is skipped, the catch that reports server errors never sees it, and the code that sets the guest token does not run. I will move Save into the try and call pokerFeedsService.Logout() from a finally around it. A failed save then still attempts the server logout, reaches the existing catch, and lets the method finish. If both calls throw, the exception from Logout is the one reported, which is acceptable. The test points the service at a dead port, clicks logout, and checks three things: the message starts with message_server_error, login is false, and UserTokenName equals the guest name.

Two smaller fixes. The catch in the Instance loader always replaces instance with a fresh default. A failure that happens after the file has loaded, probably in a later step of that try, therefore throws away the user's real configuration. I will only fall back to defaults when instance is still null. In GetOnlineAlertSettings, the fallback reads the raw alertsSettings field. The AlertsSettings property probably fills in defaults, so I will read through it. A test should check that an unknown player type gets the online alert sound.